After a "send selected" in the no-employee handout screen, the list reloads with no row ticked. Clicking send again should then hand out nothing. It must not assign another waybill, such as the focused one, so that a double click cannot create an unintended assignment.

In the handout test, the user fills txtSenderName and clicks btnSendSlt. The grid reloads with FocusedRowHandle at 0. The test then expects GetOneKeyBillSending for employee 21000101 to return exactly one record: waybill 770000000401 at org 210001. A reloaded grid always has a focused row but no ticked rows. My guess is that the send handler falls back to the focused row when nothing is ticked, so a repeat click would quietly hand out row 0's bill. I need to confirm that in the handler.

The fix is for the handler to bail out when the ticked set is empty, rather than substituting the focused row. I won't clear the focus after reload instead, because the test relies on row 0 being focused and the grid will focus something anyway. If the empty case shows a prompt, I have to check that ClientSession can dismiss it without blocking. The test pins this down by clicking a second time in the same session, then relying on Single() still passing with the same waybill and org.